The cifX card tool copying only knows about the existing protocol types, including EtherCAT at type 1. When the card is configured for EtherNet/IP (protocol type 2), no tools folder is chosen, so the firmware and configuration files for that protocol are never copied. EtherNet/IP should be handled the same way as the other protocols. Separately, the routine that logs cifX information structures builds its message in a way that does not fit how the message object is used and later logged. It needs to produce a proper log line for each structure type.

In the copy routine, `toolsPath` is chosen from `protocolType` through an if/else-if chain. Type 1 maps to `sCIFX_ETHERCAT_PATH`, and there is at least one earlier branch. Nothing handles type 2, so a card set up for EtherNet/IP keeps whatever `toolsPath` held before the chain. The later step, which copies every file in the tools folder and not only the firmware and config files, then uses the wrong folder or none at all. I want a third branch for type 2 that points at a dedicated EtherNet/IP tools path, in the same style as the EtherCAT branch. I am not reworking the chain into a lookup table, because the existing pattern is short and clear. The path constant has to exist next to `sCIFX_ETHERCAT_PATH`, and the folder it names must be deployed. Any other unmatched `protocolType` still falls through unchanged, and I am leaving that behaviour alone here.

The logging routine checks the runtime type of `param` against each cifX tag struct. It then assigns the matching `cifXUser` member's `ToString()` to `msg`, and finally passes `msg.ToString()` to `CommDataFun.writelog`. The name and the final `ToString()` call suggest `msg` is meant to be a StringBuilder, and assigning a plain string to a StringBuilder does not work. I'll append the text with `Append` in every branch, so the builder stays the single accumulator and the final `ToString()` is meaningful. I still need to check how `msg` is declared and initialised above this block, to be sure it is a non-null StringBuilder. If `param` matches none of the types, the builder stays empty and an empty line is logged, which matches the current fall-through.

The EtherNet/IP support probably needs a type or helper from the `TmResMonitor` namespace elsewhere in this file, so I'm adding that using directive. I should confirm the assembly reference is present in the project, or the build will fail.

A test should set `protocolType` to 2 and assert that `toolsPath` resolves to the EtherNet/IP folder and that the folder's files are copied. It should also confirm that types 1 and the earlier branch still resolve as before. For logging, passing a few of the tag struct types should produce the corresponding `ToString()` text in the written log. Passing an unrelated type should log an empty message rather than throw.